The residual value at the end of the calculation period is discounted over the wrong span whenever the calculation period is not a multiple of the component's lifetime. It is discounted only over the leftover years instead of back to time zero. That overstates its present value and skews the annuity results. It should be discounted over the full period, and the explanatory comment should say the same.

In the branch where Calc_Time and LifeTime differ, the loop counts reinvestments. Afterward Index is decremented, and if the remaining CalcTime is below LifeTime, a residual share (LifeTime − CalcTime)/LifeTime of Investment is formed. Ti is already set to Index * LifeTime, the start of the last life cycle. However, NowValue_One is called with just CalcTime, so the residual is discounted as if it arose CalcTime years from now, not at the end of the period. With the comment's example (30 and 12), the factor uses 6 years where it should use 30.

The fix passes Ti + CalcTime as the discount horizon, reusing the Ti that is already computed. Ti + CalcTime should equal the full calculation period, provided CalcTime at this point really holds the remainder. I'll update the comment to say "discounted over 24 + 6 = 30". When CalcTime is below LifeTime from the start, Index ends at 0 and Ti is 0, so behaviour there is unchanged. A test should check the 30/12 case: residual = 0.5 · Investment · NowValue_One(1, rent, 30).